Callers working with this entity in the RALVAVEX.GRSalas.BC layer only get the raw ID_TIME_ZONE number. They cannot reach the building's time zone data directly. They want to read the full time zone object from the entity itself, so code that needs offsets or names doesn't have to look it up by hand each time.

Today the class exposes ID_TIME_ZONE among its plain auto-properties, such as REPETICION_VECES and BAJA. Anything that needs the actual zone has to search TIME_ZONE.Lista() itself. I want a read-only property named TIME_ZONE that resolves the zone on first read and keeps it in a private field. If the cached object's ID_TIME_ZONE no longer matches the entity's current ID_TIME_ZONE, it resolves again. That keeps the cache correct when the ID is changed after the first read, and it avoids loading the zone in the constructors, which would cost a lookup even when nobody uses it.

There are edge cases. An ID with no matching entry gives null through FirstOrDefault. In that case the check re-runs the lookup on every read, which is acceptable. Giving the property the same name as its type is legal in C#, but I need to check that the call to TIME_ZONE.Lista() inside the getter still binds to the static method on the type. I also need System.Linq in scope. A test should cover three things: reading returns the matching zone, changing ID_TIME_ZONE returns the new zone, and an unknown ID returns null. The page classes being updated at the same time, which now cast to Global, are separate work.